Two separate ContactMaterialRef wrappers that refer to the same native ContactMaterial currently compare unequal and hash differently. That breaks dictionary and set lookups. Equality and hashing should depend on which ContactMaterial is referenced, not on which ref wrapper object holds it.

Today GetHashCode and Equals on ContactMaterialRef use swigCPtr.Handle. That is the native address of the ref object itself, not of the ContactMaterial it points to. Two refs built separately around one material have different addresses, so they fail the address check. Equals then returns false from the handle comparison, and GetHashCode gives different values. Users who key dictionaries by these refs get duplicate entries. The fix is to compare the pointee: call get() and take the handle from ContactMaterial.getCPtr of the result, on both sides. The doc comment already says "native address", so I can leave it, and Equals stays consistent with GetHashCode.

The same pattern sits in the other Ref wrappers, such as ParticleSinkRef, OutputRef, LockJointRef and TerrainRef. They need the same change, and any doc comment that promises ref-address identity needs rewording. I still need to check what getCPtr returns for a null pointee; probably both null refs then compare equal at handle zero. A test should build two refs to one material and assert that Equals is true and that the hashes match, and also check that refs to different materials are unequal.